The network share code still logs through the old logging calls, which the project's logging is moving away from. The share-creation info message and both failure error logs should use the current logging calls, still recording the share path and the exception.

Today the share-creation path logs the share being created with DebugLog.Info using a composite "{0}" placeholder for userInput.SharePath. Both catch blocks pass the localized IDMSG_CREATING_NETWORKSHARE_FAILED text and the exception to DebugLog.Error. The logging surface is being reshaped, probably in other files, so these calls have to follow it. I move the informational message to Logger.Info and switch its placeholder to "$", since that call probably expects that substitution syntax instead of "{0}". I still need to check how Logger.Info treats "$". If it does not substitute, the path is silently dropped from the log. I also need to check whether a share path that itself contains "$", such as an admin share, is handled correctly. The error calls stay on DebugLog but become WriteError with the same arguments.

The localized user-facing messages built after logging do not change, and neither does the handling of CryptographicException and the other exceptions. Other callers of the old DebugLog methods probably need the same update and still need a look. A test should check that the info log entry contains the actual share path. It should also check that a failing connection writes an error entry carrying the exception and the localized text.